Copying a file through the zip stage can go wrong when the data starts with long, highly compressible stretches, such as a large run of zeros at the start. If the compressor gives no output for the whole first block, the stages after it never receive a block marked as the first, and the packed or unpacked result is probably broken. Compressed and encrypted copies must round-trip to identical data whatever the input looks like. Separately, callers should be able to construct a Transfer without passing an identifier, and should set the CSV enclose character through a field named EncloseChar.

In the compress branch, the GZipStream and its MemoryStream zcms are created lazily the first time a block arrives. Each block is written into the compressor, and whatever lands in zcms is packed into a new TransferQueueObject. The item is passed to NextMember only when _otqo.count is not zero, and it copies is_first from the incoming tqo. The problem is that GZipStream buffers internally. With a first input block that compresses to nothing, count is zero, so nothing goes on. The next block that does produce output has tqo.is_first false. The only block that carried the first flag has been swallowed, and the later stages start on that flag.

I want the first flag to follow the first output, not the first input. A private bool zip_first is set to true where the compressor is created, next to the meta_data reset. It is handed to the first non-empty output and then cleared. is_last can stay copied from tqo: the last input block is where the compressor is flushed, so that output should come out non-empty. Forcing a flush on every block would also keep the flag aligned, but it would break the compressed stream into many small pieces and cost ratio. Tracking the flag is smaller and keeps the stream as it is. I still need to look at whether the decompress side has the same pattern with zdms, and whether AES relies on is_first to write its header.

The other changes are small. CsvEncloseChar becomes EncloseChar, and its use in the line splitter, where it toggles not_in_text, follows. Every caller setting the old name needs updating, so I need to search for them. The constructor's Identifier parameter gets the default "Transfer" so two-argument calls compile. The using directives for Block.Devices, Version and WinApi seem unused here, probably because what this file needs from them now lives elsewhere. That needs a build to confirm.

The test should copy a file larger than two of the 1 MB read blocks, with its first 1.2 MB zeroed. It should go through zip, AES, and both together, then decode and compare bytes. A CSV test with lines crossing block boundaries and a quoted line break covers EncloseChar.